The hotkey model defines Shift and Win modifier flags and formats them in the display text, yet the two fixed shortcuts only ever use Ctrl and Alt. That unused surface suggests a configurability the app doesn't have. Trim it so the model reflects only what is actually supported.

HotkeyModel declares four modifier constants: Alt, Control, Shift and Win. The display formatter checks each bit in turn and appends "Ctrl", "Alt", "Shift" and "Win" before the key character. The fixed shortcuts are built from modifiers, and the Toggle chord visibly uses only Control | Alt. So the Shift and Win branches are probably dead code. Keeping them implies the shortcuts can be remapped, which is misleading. I'll drop the Shift and Win constants and their formatting branches. I won't generalise the formatter into a table of modifier names, since that would preserve the very flexibility I'm removing.

Before deleting, I need to search the project for any remaining references to HotkeyModel.Shift or HotkeyModel.Win, for example in registration code or tests, and remove or adjust them. Otherwise the build breaks. A test should pin the display text of the Toggle chord as "Ctrl+Alt+K" and check the second fixed chord's text likewise. That confirms the order Ctrl then Alt and the "+" separator stay intact.